When the player leaves an audio zone partway through its fade-in, or comes back partway through its fade-out, the volume jumps instead of turning round smoothly. For example, stepping back in during a fade-out can drop the volume sharply before it climbs again. The fade should always continue from whatever volume is playing at that moment, heading up or down at the usual rate. A full fade from silence or from full volume should still take fadeTime.

Today `fade` is a single countdown that both branches share. On the way out, volume is `map(fade, 0, fadeTime, 0, origVolume)`. On the way in it uses the reversed range `origVolume, 0`. So the same `fade` value means opposite volumes depending on direction. If the fade-out has counted `fade` down to 0.75 of a 1-second fadeTime, the volume is 0.6 with origVolume 0.8. Step back in and the fade-in reads 0.75 as 0.2, so the volume snaps down. The reverse case, cutting a fade-in short, snaps the volume up.

Rather than adding code to convert `fade` whenever the direction flips, I derive it from `audio.volume` each frame. I map the current volume back into the countdown range for that direction, subtract `Time.deltaTime`, and map forward again. The volume then becomes the only state that matters. A fade turns round wherever it stands, and a full fade still takes fadeTime. The stop branch no longer relies on rearming `fade`. Any leftover resets of `fade` elsewhere probably become harmless, but they still need a look. Each frame still subtracts a positive step, so the round trip through `map` should not stall. The clamp to 0 also keeps exact 0 and origVolume reachable for the equality checks. The test should cover leaving after a full fade-in for 0.25s, then re-entering. After one frame the volume should read about 0.6, and it should reach 0.8 after the remaining time.